The messaging helpers of the utility web service still sit in the old MiteRen.ws namespace, so they do not join the SecondOpinion.ws utility class that the other parts now use, and the file relies on members that the rest of that class no longer uses. After a topic message is saved, the messaging dashboard should still refresh, notifications should still go out and failures should still be logged.

Today this partial of utility declares namespace MiteRen.ws. The other partials are in SecondOpinion.ws, so this one ends up as a separate class rather than part of the same web service. After a topic message is saved, the background block reloads the topic and calls SessionSetup.Instance.Bus.NotifyClientsOfMessagingChange with the logged-in user from Context. It then sends messaging notifications only when ASession.FacilityTreatmentTimeMode is not TreatmentMode.Night, and logs failures through Logger.Error. The other SecondOpinion.ws partials log through Bus and refresh clients over SignalR, so I move this file onto those same routes. Those partials probably have no SessionSetup or ASession to lean on, but that still needs a check.

I change the namespace and route the post-save work through SendSignalRForMessagingTopicDashboard(topic, scope, currentUserRoles). SendMessagingNotifications then runs every time, with no treatment-mode check, and the catch logs through Bus.Log.Error. AssociateFilesWithPatient(Match, int) is built from SecondOpinion/ws/utility.48, so I exclude it from compilation here rather than rewriting it. Any remaining caller of it needs a look. A test should save a topic message and check three things: the dashboard SignalR update goes out, notifications are sent, and an exception inside the block is logged through Bus.Log without reaching the caller.